Counting how often a character appears in a string returns the wrong answer whenever the string starts with that character: it reports zero and misses every later match too. Separately, removing a named field from a JSON-style record drops the wrong text or nothing at all. Both feed source-record handling, so they need to give correct results.

getCharCount finds the first match with IndexOf and loops while iPos > 0. A match at index 0 fails that test immediately, so the loop never runs and the count is 0, even when later matches exist. The condition should accept 0 and stop only at -1, since -1 is what IndexOf returns when nothing is found. A test should cover a string that begins with the character, one with no match, and one with several matches.

In the field-removal routine, sJSON gets a leading comma so that a field at the very start also matches ",name:". But the search for sFind, and its lower-case fallback, runs against sRet, while the quote positions are then taken from sJSON. The two strings probably differ, by at least that comma, so the offsets do not line up and the substring cut comes from the wrong string. I want to search, index and cut all on sJSON, so every position refers to the same text. What the code after bEndedByComma does with the leading comma still needs a look. Tests should remove a first field, a middle field, and a field whose name differs only in case.